The Display2DControls code is full of casts that do nothing, such as an enum OR wrapped back into its own enum type or an integer expression cast to int. They clutter the drawing code and trigger redundant-cast analyzer hints. They should go, with behaviour left exactly as it is.

In the title combo box setup, the Anchor value is built by OR-ing AnchorStyles members and then cast back to AnchorStyles. The OR of two flags of the same enum already has that type, so the outer cast does nothing. The owner-draw handler, when m_ShowTooltipAsExtraLine is set, positions the tooltip line's RectangleF with `(int)(m_Pad * 3)`. That cast is a no-op only if m_Pad is an integer type. I need to confirm this before dropping it. If m_Pad were float or double, the cast would be truncating, and removing it would shift the extra line by a fraction of a pixel.

I am keeping the grouping parentheses in the Anchor expression so it still reads like the designer layout. The same cleanup runs through the related axis and curve files, with the same care that each removed cast changes nothing. The build should produce no new warnings. The combo box should still anchor top, left and right. The tooltip extra line should draw at the same offset.